The arrow-drawing helper in the level editor does not build: it tries to get both the normalized direction and the length of the segment from start to end in one call, but that call does not compile. The editor's debug arrows need to build and keep drawing correctly.

The arrow helper draws the line with DebugDraw.DrawLine, then writes `(end - start).normalized(out m)` to get the unit direction plus the length in m. Vector3 already has an instance property called normalized. C# member lookup finds that property before it looks at any extension method, and a property cannot be invoked, so the call fails. On top of that, this file does not import Albenia.Framework.ExtensionMethods, where the out-parameter overload probably lives (likely in Vector3Extensions), so the extension is not even in scope.

I will add that using and call the overload in static form: Vector3Extensions.normalized(end - start, out m). Renaming the extension would also avoid the clash, but other callers probably rely on the current name, so the explicit call is the smaller fix. The case where start equals end still needs a look, to see what the extension returns for a zero-length vector before the LookAt basis uses fwd. A test should check that the file compiles, that fwd has unit length, and that m equals the distance from start to end.